On the customize screen, avatar bodies that are unlocked by playing local battles or ranked battles show nothing useful. The decide button does not show the player's progress, and it does not reflect whether the requirement is met. These entries should show the current count against the required count, and they should only allow selection once the count reaches the requirement. That way players know what to do to unlock them.

In the presenter's switch over ReleaseData.ReleaseType, the LocalBattle and RankBattle cases are empty `break`s. So the decide button keeps whatever text, sprite and interactable state the previous entry left on it. I'll fill them in the way the other release types are handled. Each sets `_Decide.interactable` from a count compared with `data.Amount` using `>=`, takes a template from TextData ("Unlock1" for local, "Unlock2" for ranked), replaces `{m}` and `{n}`, and uses the long sprite. The save probably has no separate ranked counter. The RankingBattleFirst case already derives its count as a total minus a local count, so I derive the ranked count as `BattleLog.Count - LocalBattle.Count`.

The test adds two bodies, one needing 3 ranked battles and one needing 2 local battles. It sets BattleLog to 4 and LocalBattle to 1, so the ranked count is 3. It then checks that the exact-threshold case is interactable and the short one is not. This pins the subtraction and the `>=` boundary. It assumes the templates render as "Ranked battles 3/3" and "Local battles 1/2", which I'll need to confirm in the text data. Afterwards it selects entry 1 again, so the existing coin-purchase checks still run against the coin body.